The module-state fields on Module1 have opaque short names: awb, atu, atv, ats and others. This makes the startup and unload tests hard to read and check, because nothing says what they assert. The fields, and the helper methods that use them, should have names that describe what they hold, and the StartTests assertions should read the same way.

Today the test checks that Initialize sets up both exit lists and the lock and registers OnDomainUnload. It then checks that one unload event clears both lists, releases the lock and drops the native flag, and that a second event leaves the holder count unchanged. Each assertion goes through a cryptic field. Only the comments in Module1 say what each one is: atv counts the domains that hold the module, atu marks the native part as up, ats marks the default domain as ready, and awb/awf/awc are the per-process exit list's begin, end and size. The per-domain list already has a readable name, __onexitbegin_app_domain. So I'm naming the per-process list to match it, __onexitbegin_m, __onexitend_m and __exit_list_size, and giving the count and the flags descriptive names such as domainCount, nativeInitialized and defaultDomainReady.

This is a pure rename. The FixedAddressValueType attributes stay, and the void* typing of the list stays, because its comment says Mono can't load a pointer-to-function-pointer field. Every reference has to move together, in InitializeNative, the unload path and the tests, or the build breaks. Probably the same goes for the other short method names like bei and bhy, which become overloads such as Assign and Compare. The test keeps pinning the same behaviour: Initialize sets the state, unload clears it, and a second unload doesn't change the count.